The controller service host tests check controller and device behaviour, but nothing checks that the message center side of the gRPC host reports discovery. A client listening for message center notifications should hear an "entity discovered" event, with a real entity id, when a virtual entity model is loaded through the controller. Without a test, a break in that path would go unnoticed.

The existing tests in this class start a RootServiceContainer on a free port, create an offline endpoint through GrpcControllerNetworkStateAdapter, and open a channel to it. They then drive GrpcControllerAdapter, for example loading a shipped virtual entity model and checking the resulting device. None of them attaches a GrpcMessageCenterAdapter, so the notification stream is never exercised end to end. I want one more test in the same style. It subscribes to EventReceived before calling StartListening and before loading the model, so the discovery event cannot be missed. It then loads VirtualAmplifier4.json through the controller on the same channel and waits for a notification whose Type is NotificationType.EntityDiscovered.

The NotificationType and NotificationReceivedEventArgs types live in Communication.Interfaces.MessageCenter, so the file needs that using. Other notification types may arrive first, so the handler filters on type and uses TrySetResult, which tolerates repeated discovery events. The TaskCompletionSource runs continuations asynchronously so the adapter's receive loop is not blocked by the test. WaitAsync with a ten-second limit makes a missing event fail instead of hanging the run. StopListening is called before the assertion. The assertion pins down that the reported Id is not Guid.Empty, which shows a real entity was announced.